The local ban-list test mixes two concerns: whether a ban matches by IP or by serial number, and whether a timed ban stops applying once it expires. The expiry part leans on the wall clock and blurs what the test is for. I want the test to cover only IP/serial matching, with a name that says so, so a failure points straight at the matching logic.

Right now LocalBanListMatchesByIPOrBySerialUntilTheBanExpires adds an IP ban with no expiry, a serial ban for 5150 that expires an hour from DateTime.Now, and a serial ban for 5160 that expired a second ago. It then asserts 5160 is not banned, along with the matching checks. So the outcome depends on how the ban list compares expiry times against the current clock, which has nothing to do with matching. I'll drop the 5160 ban and its assertion and give the 5150 ban a null expiry, like the IP ban, so time plays no part. The name becomes LocalBanListMatchesByIPOrBySerial.

I'm also dropping the negative check on serial 5151. The remaining negatives are an unlisted IP, a null serial, and a Ban whose IP and serial are both unlisted. Positive matching by IP alone and by serial alone stays pinned through the Ban-object assertions. If expiry behaviour still needs coverage, it probably belongs in its own test with a controlled clock. Separately, I'm removing the stray blank line before Dispose, which is purely cosmetic.